A payment whose free-text fields contain an apostrophe, for example a glosa like "ABONO DE O'HIGGINS", does not save correctly. The quote breaks the SQL statement that records the payment. Fields such as the cheque serie and the deposit number are built the same way and have the same problem. Any text a user types into these fields should be stored exactly as entered, and the payment should post normally.

Today the payment persistence code in Finanzas builds its INSERT and UPDATE statements by concatenating values inside single quotes. This covers serie, numerodep, and probably glosa as well. An apostrophe in the user's text closes the literal early, and the statement fails or stores the wrong thing. I could double the quotes at each concatenation site, but there are many of them across cobPagoDocumentos and cobAnticipos. I'll pass the values as SqlParameter instead. obtenerDatos and EjecutarSQL can take parameters, and I'm giving ObtenerDataset a params SqlParameter[] that it adds to the adapter's SelectCommand. A null field becomes "" so the parameter always has a value. The glosa path in the insert still needs to be checked and converted the same way.

In the cobranza form test, I set txtGlosa on the first FrmDatosPago step before running the usual DatosPago helper. I need to confirm that the helper doesn't overwrite that field. The assertion then reads glosa back along with ndcto, monto, fpago, tippag and serie. The cash line must keep "ABONO DE O'HIGGINS" exactly. The two cheque lines must have an empty glosa, which also shows that the text doesn't carry over into the second dialog. The existing idPago check stays as it is.